Converting a numeric code to letters (A…Z, AA, AB…) gives wrong results once three or more letters are involved. For example, 702 should come out as "ZZ". One- and two-letter codes already work; longer codes must also follow the same no-zero-letter scheme.

At every power above the lowest, the loop computes the quotient as (localCode - 1) / divider. That is right for power 2, where the lower position always holds at least 1. At power 3 and above, though, every lower position holds at least one letter, so the minimum filled by the lower positions is 1 + N + … + N^(power-2), not 1. With N = 26 and 702, the power-3 step yields (702 - 1) / 676 = 1 and writes a spurious A, whereas the quotient there should be 0 and be skipped so the remaining steps produce "ZZ". I want to subtract that geometric sum instead. It equals (divider - 1) / (caseLenght - 1), an exact integer division, so it needs no extra loop. At power 2 it reduces to 1, so two-letter behaviour is unchanged. For caseLenght of 1 the divider is always 1, so that branch and its division by zero are never reached. The comment about subtracting 1 also needs rewording.

Tests should pin down 0 giving an empty string, plus 26 → Z, 27 → AA, 702 → ZZ and 703 → AAA. How localCode is reduced after each letter, and what GetPowerPlusOne returns near these boundaries, still needs a look.